The model tests load the shipped catalog and hook Program's part-data loader with their own copy of the setup that the document tests already perform. The two copies can drift apart. All tests should share one catalog setup and see the same catalog Program uses.

Today the ModelTests constructor reads catalog.xml from beside the assembly into a fresh DatasetCatalog. It pushes that catalog into Program's private static catalog field by reflection and binds Part.LoadData to Program's LoadPartData. It skips all of this once its static catalog is set. DocumentsTests.LoadCatalogue does the same work, so there are two versions to keep in step. The document-related tests are also dropping their InstallResources calls and the helper itself, so the shared setup is being trimmed at the same time.

I will have the constructor call DocumentsTests.LoadCatalogue. It will then read Program's catalog field back by reflection, so the CatalogRow lookups run against exactly the instance Program holds. I will not keep a private loader, because that keeps the drift. The constructor no longer has the null guard, so LoadCatalogue runs for every test instance. I still need to check whether that reload is harmless or whether LoadCatalogue guards itself. The tests should show that catalog rows resolve by name and that parts load through Program's loader.